The partition editor's wall code still refers to the plain-wall enum value by its old name, `WallType.SolidWall`, after the `WallType` enum was changed elsewhere. This breaks the build, and replacing a left or right wall with a plain wall no longer works. Callers also want to be able to rebuild both walls without passing two `true` flags.

In the handler that reacts to a clicked wall transform, both the left-wall and right-wall branches loop over the wall transforms. When one matches, the handler calls `WallDestroyer` for that index, recomputes the wall position, and then branches on `wall_type` to decide what to add back. The plain-wall branch compares against `WallType.SolidWall`, which the enum now names `WallType.Wall`, so the file does not compile until those two comparisons use the new name. The `WallwithDoor` branches already use a name that matches and can stay as they are.

Separately, the two-argument `WallDestroyer(bool, bool)` gets default values of `true`, so a bare call clears both sides. That keeps existing explicit calls valid. I'll check that this doesn't make calls ambiguous with the three-argument overload taking an index. A test should select each side with `WallType.Wall` and confirm `WallAdder` rebuilds only that side at that index.